The interest-application routines in bIntApply still rethrow caught exceptions through the old error wrapper, VSTLError. The rest of the business layer is moving to LANVOVEXError. Error wrapping and reporting should behave the same way across all modules, and bIntApply needs to match them.

In bIntApply, three functions end in the same catch block. Each takes the exception, the function's cFunName constant and g_modName, passes them to VSTLError, and throws what comes back. One of them also clears objAmortiseIntChg in its Finally. The same rename is being made in bPPFControl, bDailyTransactions, uDailyTransactions, bFDInterest, bibc and other classes, and one of those calls it qualified as basGen.LANVOVEXError. If this file is left out, its errors come through the old wrapper while everything around it uses the new one.

The fix is a plain one-to-one swap of the call. The arguments stay the same, and so do the Finally blocks and the Try structure. I will not add a local helper or change how the exceptions flow, because only the wrapper's name is changing. Two things still need checking. LANVOVEXError must take the same (exception, name, module) arguments. Any VSTLError calls left elsewhere in the project also need handling before the old helper can go. A test should force an exception inside one of these functions and confirm that the thrown error carries cFunName and g_modName just as it did before.